The drawing code of the timeline canvas is hard to read and maintain. Its local names are cryptic: ml, mr2, mxx and mrr for clip and marker edges, api for a clip's own colour, and cmm for a waveform bucket. The Loaded handler's method name does not say what it does, and a private helper adds nothing beyond reading the clip's duration. Give these clear names that describe what they hold or do. Rendering and behaviour must stay exactly the same, so the next person touching timeline painting can follow the code without having to decode it.

The canvas renders clips, marker overlays and marker clips in one long render pass. Each marker loop computes a left and right pixel edge with TimeToX, skips anything entirely outside HeaderW to wpx, clamps the left edge to HeaderW, and builds a Rect of at least 3 px wide. The names used for this are ml, mr2, mxx and mrr. They read like leftovers and say nothing about which edge is which. In the clip loop, the clip's parsed colour lives in a variable called api, which suggests a web API rather than a colour. In the waveform partial, each [min, max] bucket is held in cmm.

None of this is a functional problem. The cost is comprehension. The two marker loops are near-duplicates with subtle differences, and opaque names make those differences easy to miss. In the overlay loop the right edge is clamped to wpx, while in the marker-clip loop it is taken unclamped. With mrr versus mr2 that distinction is nearly invisible. I want leftEdge and rightEdge for the raw projections, and cx and cr for the values actually used to build the rect. Then the clamping is legible at a glance. I keep the arithmetic identical in both loops, including where each one clamps, because this is a rename-only pass. Any change to how the two loops treat the right edge is a separate decision that needs its own review.

mk_DurSafe is a private static that returns c.DurSec and does nothing else. Despite its name it makes nothing safe. Inlining c.DurSec is exactly equivalent and removes a misleading promise. Since it is private to the partial class, I still need to check the other partial files for any callers before deleting it. The compiler will flag any I miss. I considered keeping the helper and making it actually clamp negative durations. But that changes rendering, and the Math.Max(..., 3) on the rect width already keeps zero-length markers visible, so I leave it out.

HookThumbSignals is the Loaded handler. Its body starts with a check on VM.Workspace, and from what it is for, it probably triggers a repaint once a workspace is present. The thumbnail polling is already done by the 220 ms DispatcherTimer set up right after it, so "hook thumb signals" is at best misleading. Renaming it to RepaintWhenWorkspaceLoaded describes its role better. I should reread its full body to confirm the name fits before settling on it. I leave the timer comment untouched.

I need to make sure the new locals do not collide with anything in the enclosing scopes. The two marker foreach blocks are sibling scopes, so reusing leftEdge, rightEdge, cx and cr in both is fine. I still need to check that no outer variable in the render method is already called cx or cr, since C# forbids shadowing an enclosing local. In the waveform method, cy already exists, and minMax is distinct from it. ownColor is new and unique within the clip loop.

Testing should pin down that nothing visual moves. Rendering the canvas into a bitmap for a fixed timeline before and after should give identical pixels. The fixture should include a video clip with its own colour, an audio clip with a colour set that must still show the audio colour, a zero-duration marker that must still be 3 px wide, a marker partly scrolled under the header, and a label that must appear only when the rect is wider than 26 px. Beyond that, a clean build is the main check that mk_DurSafe had no other callers.